Test method names across the ZenneTro test suite begin with requirement codes such as R43_, R44_R45_R46_, S03_S04_S05_, P27_P29_ or A01_. In test runner output these prefixes clutter the names and pin each test to a numbering scheme that may shift. The test names should describe only the behaviour being checked, and where a requirement link still matters it should live in the doc comments.

In this file the register tests are named R43_PoliklinikDefteri, R44_R45_R46_RaporDokumleri, R47_R48_R49_LaboratuvarDokumleri and R50_R51_R52_RadyolojiDokumleri. Each already has a summary comment that starts with the same R codes and then says what is checked: protocol order and the doctor filter, the register number, printing in rprPoliklinikDefteri and the other reports, and export. The prefix in the method name only repeats what the comment says. It also runs long once a test covers three requirements. The same pattern appears with A, B, P and S prefixes in the other test classes, so I rename those tests in the same pass to keep one naming style across the suite.

I remove only the code prefix. The descriptive part of each name stays as it is, and so do the doc comments, which keep the R43–R52 references for tracing. Changing the comments would lose that link. The method bodies stay as they are. These are xUnit [Fact] methods that are found by attribute, so nothing should call them by name. I should still search for run filters or scripts that select tests by these prefixes. I also need to check that no two methods in one class end up with the same name, since for example two P35 tests lose their prefix together.